The attachment download action and the thumbnail action each carry their own copy of one long access condition. It decides who may fetch a file that is not part of the public knowledge base: a tech for an asset's file, the widget client of a live chat, anyone for a shared ticket, or a user who may view the ticket. The variable holding it, "widgetClientRequired", misdescribes what it means. I want the rule defined in one clearly named place, used by both endpoints, so they cannot drift apart. What each endpoint allows or refuses should not change.

Today `Get` and the thumbnail action build the same two flags inline. The first is `noAuthRequired`, from `KBUtils.ArticleIdExists`. The second is `widgetClientRequired`, which reads the `widgetClientId` cookie and ORs four conditions: an asset file plus `UserUtils.IsCurrentUserTech()`, an active chat whose SignalR access matches the cookie, `TicketUtils.IsTicketShared`, and `CheckTicketViewPermissionsForCurrentUserId`. If neither flag holds, the action returns `Challenge()`. The expression is copied character for character, and its name says a widget client is required when it actually means the caller may read the file. Changing the rule in one action and not the other would make a full file and its thumbnail disagree.

I'll move the four-way condition into a private method, `MayGetTicketOrAssetFile(FileAttachment att)`, with a comment listing the cases it covers. The method reads the cookie itself, so both actions lose the local variable. I'm keeping the knowledge-base check outside it. It needs `CurrentInstanceID` and `User`, and it is a different category: public KB files, not ticket or asset files. Folding everything into one "may access" method would hide that split. `Get` becomes `!noAuthRequired && !MayGetTicketOrAssetFile(att)`. The thumbnail action collapses its nested block into one guard: `att != null && !KBUtils.ArticleIdExists(...) && !MayGetTicketOrAssetFile(att)`.

One difference in evaluation comes with this. Before, the ticket and asset condition was computed even when the KB check already passed. Now `&&` short-circuits, so when the file belongs to a KB article the cookie read and permission lookups are skipped. These look like plain reads, so the outcome should be the same, but whether any of them has side effects still needs a look. Inside the method the order of the ORed terms stays as it is, so the cheaper checks still run first. In the thumbnail action a null attachment still skips the guard and falls through to the later `att != null` size check, as before.

Tests should cover both endpoints over the same cases. An anonymous user gets a KB article's file. A tech gets an asset file, and a non-tech without other rights is challenged for it. A shared ticket's file is served. A widget client in a live chat with the matching cookie is served, and one with a mismatched cookie is challenged. A user without view permission gets `Challenge()`. The thumbnail action should still proceed when the attachment is not found.